In the test host scene, sticker collecting and reward bubbles do not act like the real game. Every pet's sticker book gets three stickers, even pets that have no sticker goods in the store catalogue, and those pets can still be unlocked by collecting all of them. Reward bubbles also cannot be tapped to pop. Stickers should exist only for a pet that has sticker goods, pets without stickers must not unlock through stickers, and tapping a bubble should pop it: pay, fill the flask, and give the full-flask reward.

Right now the pet bundle builder runs a loop that gives every pet three cStickerInfo entries, with rarity taken from the index. It never looks at which store item the pet is, so each pet's sticker book has stickers. The catalogue only has sticker goods for pet_02. So any other pet shows stickers that no store item backs, and m_CollectingAllStickersUnlocksPet could let that pet unlock from stickers it can never really own. The simplest fix is to gate the loop on Pets[pet] == FatStore.PET_02_ITEM_ID and then set m_CollectingAllStickersUnlocksPet from whether the sticker list ended up non-empty. Deriving the flag from the list keeps the two in step if more pets get sticker goods later. I prefer that to hardcoding the flag per pet.

For bubbles, the template has a cRewardContainer and a cEventContainer on the bubble object, and there is nothing a tap can hit. I'll add a uGUI Button on the bubble whose onClick calls the container's BubblePop. I'll move the pop event list onto a child "OnPop" so the button and the event container don't share one object. The list stays the same: pay, fill by 1, wait on the flask, check full.

Tests should check three things. A won sticker shows up as its store good balance. Remote sticker goods appear in pet_02's book after Continue. A bubble tapped with no star left does not pop, so stars stay at "0" and FlaskLevel stays at "1".